The startup tests check that CalviMex starts and that frmDocument's menus open their forms, but nothing checks help. A user who opens the user guide from the main window's help menu, or presses the Help button on a tool form such as frmBsdcpt, should see the help viewer (hh.exe) start with help.chm from the program's folder. No error dialog should appear, and CalviMex should stay up and usable. A broken help path is easy to miss, so it needs a test alongside the other startup checks.

The startup test class has a theory, MenuItemOpensItsForm, that finds a frmDocument menu item by name and clicks it. It then checks that the named form is open and visible. The lookup is written inline with reflection over instance, public and non-public properties. The same few lines appear in other test classes: DocumentTests, PlanNetworkTests and ConversionTests. I want one shared Menu(name) helper that finds the item on the current document window, probably kept with the common test helpers next to Doc, Pump and CloseDialogs. Each class then drops its own copy. The theory becomes a single CloseDialogs call around Menu(item).PerformClick().

Help is not covered at all. It differs from the other menus because it opens no form. It starts hh.exe, so OpenForm tells me nothing. I have to look for the process itself. The tests run on Linux, so I read /proc directly. For each numeric directory I take the cmdline, with its NUL separators turned into spaces, and keep entries that contain "hh.exe ". I also require that the parent pid, field 4 of stat, is this test process. Matching on the parent keeps out viewers started by anything else. Matching on the command line, not on Process.GetProcessesByName, is the safer choice here because the name the OS reports for the viewer may not be hh.exe. Processes can exit while I read them, so I catch IOException and skip that entry.

The test first takes a snapshot of the viewers already running. It sets the current directory to CalviMex.exe's folder, because the README says to start there and hh.exe sits there. Inside one CloseDialogs call it clicks mnuHuongdansudung, opens frmBsdcpt through mnuBsdcpt, and clicks that form's tbHelp button. It then restores the directory and closes frmBsdcpt. It waits a short while so the viewers have time to start, collects the new ones and kills them before any assert. That way a failed assert does not leave viewers running.

The test should pin down four things. No dialog appears, so the list CloseDialogs returns is empty. The document window is still visible. Exactly two viewers are still running. Each viewer's command line ends with help.chm inside the entry assembly's folder, which is the test runner's folder in this setup. This shows the program finds the help file relative to its own folder and not the current directory. The trailing space in the pattern comes from the final NUL turned into a space, and the folder part is regex-escaped.